When a device modifier's name or comment contains a comma, saving it produces a comma-separated properties string that cannot be read back. Parsing then fails with a format error. Devices with commas in these free-text fields should still round-trip through save and load.

The serializer joins five fields with commas, and the name and comment (m_zDeviceName, m_zDeviceComment) are appended as they are. The parser splits zProperties on ',' and throws FormatException unless exactly five parts result. A comment already says this: a comma in the name or comment yields more than five parts. I could escape or quote the fields, or split with a limit so the last field keeps its commas. But the name sits before the comment, so a limited split only rescues the comment. Escaping would mean changing the parser and the string format. Replacing commas with semicolons when writing is the smallest change, and the existing parser stays valid. The cost is that a comma in the text comes back as a semicolon. Using ?.Replace keeps null values appending nothing, the same as before.

After the fix, the comment above the split is wrong and should go. I should probably check whether the device title can also hold a comma, because it stays unescaped. A test should build a modifier whose name and comment contain commas, serialize it, parse the result, and assert that the parse succeeds with semicolons where the commas were. A second case should use null name and comment.